The camera-control classes build their success return codes by passing the bare number 5000 to DeviceCtrl.MakeDllRetCode in many places. Readers cannot see that this means "OK". The success code should be named once and used everywhere so that intent is clear and the value lives in one place.

Across the camera-control classes, every success path calls DeviceCtrl.MakeDllRetCode(5000, 5000). This includes the forced-success return when the camera-info retry limit has been exceeded and the "no tag found still succeeds" path. The literal says nothing about its meaning, and with dozens of copies a typo or a later change to the code value would be easy to miss. I'll give the value a name on DeviceCtrl as DLL_OK and replace each literal pair with it. I'm not adding a helper like MakeOk(), because the named argument keeps the call shape every caller already uses.

The value must stay 5000 so the numeric return codes are unchanged. The error codes, such as MakeDllRetCode(5006, 5002), are a separate cleanup and I'll leave them as they are. I also need to update the comment in Setdata1ParamToUploadSW396v18 that quotes the literal, and search the rest of the project for remaining 5000 pairs. A test should assert that MakeDllRetCode(DLL_OK, DLL_OK) equals the old MakeDllRetCode(5000, 5000).